When a WalletConnect session proposal is confirmed, the wallet shows "Connected" straight away, even when approving the session then fails. The failure is silently lost. The success message should appear only after approval really succeeds, and a failed approval should be reported to the user.

Today, when Model.Proposal is set, the Confirm page hands approval to a Task.Run and discards the result with a discard assignment. Inside that lambda the "Connected" snackbar is added first, and only then is the ApproveSessionAsync task returned. Nobody awaits it, so the user always sees success, and any exception from _walletConnectService.ApproveSessionAsync goes unobserved instead of reaching ExecuteAsync, which is probably where errors get reported.

I'll keep the Task.Run wrapper but await it. Inside, I'll make the lambda async and await ApproveSessionAsync before adding the snackbar message. A failure then skips the message and propagates out. The DAppRequest branch stays as it is. Whether ExecuteAsync really reports the failure still needs a look. A test should pin down two things. With a failing approval stub, no "Connected" message appears and the error surfaces. On success, the message appears only after approval completes.